The player code is cluttered with magic numbers that drift from the settings they should follow. The horizontal momentum cap after a kick is a hard-coded local value instead of the character's normal move speed. The feet animation frame delay is a fixed millisecond count instead of coming from the feet animation frame rate. The feet tint colours are written as sums like "151 + 1", which are hard to read and compare. Tuning should happen in one place.

Right now, after kick handling, the code declares a local MAX_KICK_MOMENTUM of 7.0f. Whenever the absolute velocity.X goes above it, it multiplies velocity.X by 0.85f each update. In the walking animation, when the absolute velocity.X is above 2, feetAnimTimer collects elapsed milliseconds and advances feetX once it reaches 50. Both numbers are disconnected from the class's tuning. If someone changes the walk speed or the feet frame rate, the cap and the animation stop matching.

I'll compare against MOVE_SPEED for the damping cap and use 1000 / FEET_FPS as the frame interval. Both constants still need a check that they exist in this class with sensible types. If FEET_FPS is an integer, the division truncates, which is fine for a millisecond threshold. The switch to MOVE_SPEED can change gameplay: the cap was 7.0f, so unless MOVE_SPEED equals that, kicks now bleed off to a different speed. I need to confirm that is intended. It is also the simplest reading of "don't go faster than you can walk."

The feet colours in the bodyX branches only need folding. Each "+ 1" becomes the resulting literal, for example 151 + 1 becomes 152, so the rendered colours stay exactly the same. A test should check that velocity.X above the move speed shrinks by the 0.85 factor while values at or below it are untouched. It should also check that feetX advances after the expected interval only when moving faster than 2.